The helper routines for the two definition tables, one for column definitions and one for object attribute definitions, have short, cryptic suffixes ("Ny" and "Oa"). Their names say nothing about the entries they allocate, copy, release or convert. The copy routines also call their target pointer simply "k". Anyone reading the table plumbing has to open each body to work out which entry type it handles. I want these helpers and the copy target named after the entries they operate on, with the comments kept in line. Behaviour must stay exactly as it is.

Two parallel sets of callbacks sit in Module1, and each set has five members: allocate, free, copy, release and to-int. AllocateNy and AllocateOa both malloc 24 bytes. FreeNy and FreeOa both call free. CopyNy and CopyOa copy an int key at offset 0 into pTo and then build a table after it. If construction does not finish, the finally block deletes the partly built entry. ReleaseNy calls DestroyColDefEntry, and ReleaseOa calls DestroyAttrDefEntry. NyToInt and OaToInt just cast the pointer to int. The first parameter tells the sets apart: ClassColDefsTable* for the Ny set and ObjAttrDefsTable* for the Oa set. The suffixes themselves are unclear and carry no meaning I can find.

The problem is readability only. The entry types are already named ColDefEntry and AttrDefEntry, and DestroyColDefEntry and DestroyAttrDefEntry are already in use. So the natural fix is to name each callback after the entry it handles: AllocateColDefEntry, CopyAttrDefEntry, ColDefEntryToInt, and so on. I could name them after the owning table type instead, for example ClassColDefs. But these functions act on single entries, not on the table, and matching the existing Destroy*Entry names keeps the vocabulary consistent. In both copy routines I also rename the local "k" to "target". It is the cast of pTo, the destination being built, and "k" reads like a key, which is misleading because the key is the int at offset 0.

The comments have to follow the new names. The comment in the column allocator names CopyNy and ReleaseNy. The comment in the attribute copy says its layout matches CopyNy. Both should refer to the new names, or they will point at functions that no longer exist.

The main risk is missed references. These functions are probably wired up as callbacks, either stored in a table descriptor or passed by address, and they may be referenced elsewhere in the project. No other code file changes, so I still need to search the whole project for each old identifier and update every use. A leftover direct call fails the build, which is easy to catch. A reference built through reflection or a string name would not fail, so I should check for that too. The bodies stay as they are: the 24-byte size, the offset-0 key copy, the constructed flag with the delete in finally, and the pointer-to-int casts.

Since this is a pure rename, a test should pin the unchanged behaviour rather than the names. After copying an entry, the key at offset 0 must equal the source's key and the nested table must be populated. Release must leave no leaked nested table. The to-int conversion must return the pointer value unchanged. Each of these should be exercised for both column and attribute tables. The project also has to build cleanly, which is the real check that no old name is still referenced anywhere.